The schedule usage statistics in DLGeneratedReports do not reliably come back newest first. Each row is one year and month with its schedule count, and the report needs them ordered by year descending, then month descending, so the latest months are listed first.

The schedule query filters by the FromDate/ToDate window and groups schedules by `key = ScheduleDate.Value.Year` and `Month`. It projects each group into a `UsageStatistics`, and only after that does it apply `Order By Year Descending, Month Descending`. Once a single `New UsageStatistics With {...}` has been selected, `Year` and `Month` are no longer range variables. `Year` was never one, because the grouping names it `key`. It is unclear what those names bind to at that point, and probably not the projected properties. So the sort either does nothing useful or does not build.

I will move the `Order By` ahead of the `Select` and sort on the grouping's own range variables, `key Descending, Month Descending`. Sorting after the projection on the object's properties is another option, but ordering on the grouping keys keeps everything in one query that LINQ to SQL can translate. The filter, the grouping and the projected fields stay as they are, and the query stays deferred. A test should span at least two years with several months each, and check that rows come back year descending, then month descending, with correct counts.